Having exactly a level's threshold XP should put the player at that level. Today, exactly 500 XP can report level 1, because the level formula falls just short at a threshold. A test should pin that down at 500 XP and for levels 2 through 50.

Today LevelForXp computes the level from a log ratio using Math.Log of XpMultiplier + 1, adds 1, and truncates to int. At an exact threshold the floating-point ratio can land just under the whole number, so truncation drops a level. GrantXpToNextLevel hides this with an extra 10 XP, which its comment blames on rounding. I plan to fix LevelForXp itself rather than pad every caller. After truncating, it checks whether XpToReachLevel(result + 1) is at or below the XP. If so, it moves up one level. Adding an epsilon to the ratio would also work, but any epsilon I pick is arbitrary. The threshold comparison uses the same formula that defines the levels. The 10 XP then becomes just a margin, and its comment should say so.

The test builds an XpManager and asserts that LevelForXp(500) is 2. For each level from 2 to 50, it asserts that the XP cost of that level, rounded up to a whole number, maps back to exactly that level. The round-up matters because XP is an integer while XpToReachLevel returns a fractional value.